With the sound-card TNC, frames that arrive back to back in one transmission sometimes never reach the packet monitor. This is most often the last frame, when the audio block holding its end also holds the silence after it. Every frame whose audio is received should be decoded and shown, so the monitor reflects what other stations actually sent.

Today Form1 passes a PLL block to the symbol clock, NRZI and AX.25 decoders only when pllBlock.IsLocked is true and the block has decisions. The test helper ReceiveAsForm1 in SoundcardModemTests has the same condition. If a frame's closing flag and the following silence fall in the same capture block, the lock probably drops within that block. The block then counts as unlocked even though it still carries valid decision samples, and the bits that end the frame are thrown away. I want to gate only on ValidDecisionSampleCount > 0, so any block that holds decisions feeds the decoders. Blocks with no decisions keep going to the existing hold-or-reset path.

There is a second path. StoreCandidateIfBetter only queues frames through StoreCandidate, so a later valid frame that ranks below the stored "ok" candidate is dropped. I'll queue every CRC-ok frame and still keep the best candidate for diagnostics. The helper and its summary comment have to follow the new condition. The new end-to-end test should check that both frames, placed 789 samples into the second capture block, reach packetMonitorGrid.